There is no coverage today for the restart path of a ticket-flow build. After a guest login, the app keeps the character and account token on the device. When the app is started again, the title's token check should pass, and pressing start should log back in as the same character using that saved pair. We want a test that guards against regressions in returning-player login.

The existing tests in this class cover mail-based logins. For example, one drives MailLogin and waits for NetWebTests.Login to carry the expected characterUuid. None of them cover what happens when a ticket-flow app starts a second time after a guest login. The pieces a test needs are probably already there. TicketTitleUp and PressStartOnTheTitle bring the title up, Showing<PopupLoginAccount> reaches the guest button, and EngineLoop.Reset with Setup.NewProcess likely simulates a fresh launch while keeping device storage. I still need to confirm that last part, because the test means nothing if the saved token is wiped between runs.

The plan is to log in as a guest, record the characterUuid, then reset and start the app again. This time I wait for TitleUi.Instance.startLoginButton to become active. That is the sign that the token check passed. I click it and then wait for the same character to come back. Matching on the character alone is not enough, because a fresh guest login with some reuse could produce it too. So I also assert that WebApiServer received exactly one login_account_token call and that its character_uuid equals the saved one. Using Single also catches duplicate token logins. Only the test file changes.